In the measurement import loop, the local variable that carries the SMPID of the row that sub-measurements hang under is named tmpSMPID. That name hides its purpose: it sits beside the running SMPID counter, and a reader can easily mix the two up. Give it a name that says it is the parent's SMPID. Behaviour must not change.

In the loop over GeODinMeasurementTable, SMPID is a running counter that is incremented for each row and also passed by ref into ImportSubMeasurement, which probably advances it further. The local tmpSMPID starts as the freshly incremented SMPID. For rows with status UPDATE or IMPORTED it is overwritten with the row's stored "SMPID" value. It is then handed to ImportSubMeasurement as the id the sub-rows belong to. So it is not temporary at all. It is the parent row's SMPID, and the "tmp" name invites someone to pass SMPID where this value belongs, or the other way round.

I'm renaming it to parentSMPID at its declaration, the two reassignments and the call site. Nothing else in the loop uses it, so no other edits are needed. It would still be worth checking that the matching parameter name in ImportSubMeasurement reads the same way. This is a pure rename, so a test only needs to confirm that existing imports still give sub-measurements the same parent SMPID for NEW, UPDATE and IMPORTED rows.